On the GOG Galaxy build, the public server browser always comes up empty. The public lobby list request finishes at once and returns nothing, so Galaxy players can't find or join public games the way Steam players can. The request should actually ask Galaxy for the available lobbies and fill the browser with each lobby and its data.

Right now `GalaxyPublicLobbyListRequest.Request()` only sets `Working = false`, so the request is marked finished before anything is queried, and no entries are ever added. Galaxy's lobby listing is asynchronous: I call `Matchmaking().RequestLobbyList` and the results come back through a registered `ILobbyListListener`. So the request has to register a listener, and the listener callback has to do the real work: call `Add` for each lobby, then clear `Working`. I'll register the listener once and keep it in a field. Re-registering on every refresh would stack up callbacks, and a listener that isn't held may get collected. I'll keep the listener a thin private wrapper that forwards to an instance method, so the logic stays in the request class. I'm passing 9 for the LOBBY_LIST listener type. Its value should be confirmed against the Galaxy SDK.

Before the request I'll add a "netver" not-equal-to-empty string filter, so only lobbies that publish a version come back. For each index I'll call `GetLobbyByIndex`, then `Add` with `ToUint64()` and a lookup that reads `GetLobbyData`. The `false` argument is passed the same way the Steam path probably uses it, which I still need to check. Some edge cases: on `ioFailure` I skip the loop but still clear `Working`, so the request never hangs. If `Working` is already false, for example after a cancel, I ignore the callback. A test should check that lobbies from a callback show up, that a failure ends the request with no entries, and that a late callback after a cancel adds nothing. The project also needs a reference to Galaxy.Api.